After the LCC/Leeds consolidated monthly credit-note export runs, the saved "LCCCardSystemUpto" position is worked out by querying the database again instead of from the invoices that were actually exported. If invoices are added between the export and that re-query, the saved position can move past invoices that were never written, and they are skipped on the next run. The saved position should reflect the last invoice actually exported.

The invoices query here is deferred. It filters on frequency 10, "Consolidated Monthly", the two account ids, run type "C", InvoiceDate up to uptoDate, TrackerId above _uptoId and not deleted, and it orders by TrackerId. The foreach runs it once to write the export. Afterwards, Count() runs it again, and the OrderByDescending/FirstOrDefault runs it a third time to find the highest TrackerId. Each of those is a new database query. A matching invoice committed after the loop therefore raises the saved LCCCardSystemUpto without ever having been written, and the next run's TrackerId > _uptoId filter silently leaves it out. The reverse can also happen: a deleted flag set in between on every row written means a run that wrote rows still saves nothing.

Since the loop already walks the rows in ascending TrackerId order, I keep a reference to the last invoice it touches. The max TrackerId written is just that invoice's TrackerId, and a null reference means the run was empty, which keeps the existing rule that an empty run leaves the setting alone. I could materialise the query with ToList, but that holds every invoice in memory for no benefit. A test should insert a matching invoice after the loop and before the save, then check that the setting equals the highest TrackerId exported. A second test should check that an empty run leaves the setting unchanged.